The postprocess step in this middle-tier plugin class no longer builds. It refreshes the plugin's info from the chosen plugin set after the wizard run, but the lookup's result can't be assigned to the field as-is. The class needs to compile again and keep that refresh working.

Right now the postprocess step refetches `_pluginInfo` from `_stateController.ChosenPluginInfos.GetSpecificPluginInfo`, keyed on `IdentityName`. It does this because the copy held since construction may be stale after the wizard. The assignment probably fails to compile because the lookup now returns a more general type, likely an interface in `GARRORIO.Framework.Interface`. The field is declared as the concrete `GARRORIOPluginInfo`. Another file that changes with this one drops its `GARRORIO.Framework.Plugins` using, which fits types being moved around.

I could widen the field to the interface instead. But the rest of the class still reads `DisplayName` and maybe other concrete members, so an explicit cast to `GARRORIOPluginInfo` is the smaller change. I also add the interface namespace using. The cast throws if some other implementation is returned, and a null result still goes through and would fail on `DisplayName`, as before. I still need to check what the set actually stores. A test should confirm the refreshed info is used in the status messages.